The pre-commit hook lets some commits through unchecked. It misses files with non-ASCII names, it breaks on a detached HEAD, and it allows a commit when a check cannot run at all, such as on a staged .fx file that is not a zip archive. Each of these cases should be checked or refused, and tests should cover them.

The hook gets staged names from `git diff-index --cached HEAD --name-only`. Git quotes and escapes non-ASCII paths by default, so a file like Ä.cs comes back as an escaped string. `HasSummaryToCollapse` then probably cannot open it, and the file is never reported. Passing `-c core.quotePath=false` to each of the three diff-index calls returns the real names. `CurrentBranch` indexes `Output[0]`, but on a detached HEAD git prints nothing, so it throws. The bare `catch {}` swallows that, and any other failure, and the hook returns 0. The same happens when a staged .fx file is not a zip archive. I change the catch to print `***ABORT***` with the exception message and return 1, so a hook that fails closes the commit. `CurrentBranch` falls back to an empty string so a detached HEAD still reaches the checks. The two stream handlers add to one list on separate threads, so I lock it.

For tests, the summary test deletes A.cs, stages Ä.cs with a three-line summary, runs `git switch --detach`, and expects "   Ä.cs" in the refusal. The thumbnail test restages a.fx as plain text and expects `***ABORT***`.